When a property is copied from a source object to a destination object, a null source value on a destination that already has a value throws instead of being copied. The null should overwrite the destination value and count as a change, so clearing a property propagates correctly.

The copy code casts both values to TPropertyType and reads v0 from the destination and v1 from the source. If v0 is null, it writes any non-null v1 and sets ret to true. Otherwise it calls v1.CompareTo(v0). When v1 is null and v0 is not, that call is made on a null reference and throws. The existing comment even admits this. The null-to-null case and non-null comparisons already behave sensibly, so only this one branch needs fixing.

I add a null check on v1 ahead of CompareTo in the same condition. A null v1 then short-circuits into the write path, is set on the destination, and makes ret true, which matches the rule that ret means "a value was written." I could instead skip null sources, but then a cleared value could never propagate, which is the point of the fix. I also update the comment to describe the new behaviour. A test should cover a null source over a non-null destination, expecting the destination to become null and the method to return true. It should also check that null over null still returns false and that equal non-null values still return false.